The workflow batch service hard-codes its fallback values right in the field initializers. These are the values used when an app setting is missing or empty: a process block size of 5000, a queue fill interval of 12000 and a parallel thread size of 3. The same kind of literal is scattered across the tracking service and the bulk-copy data layer too. Maintainers want these defaults defined once in a shared place, so they can be found, reviewed and changed consistently without hunting through service code. Runtime behaviour should stay the same.

Right now the batch service's static fields workFlowProcessBlockSize, fillWorkFlowQueueInterval and maxParallelThreadSize each read an app setting. If the setting is non-empty, the field converts it with Convert.ToInt32. If it is missing or empty, the field falls back to a bare literal: 5000, 12000 or 3. The literal 3 for ParallelThreadSize also appears in the tracking service, which probably leads a reader to assume the two are tied, and nothing documents what these numbers mean.

I'll replace each literal with a named value on BatchWorkFlowConstants in the ServiceContracts namespace, which means adding that using directive. Keeping the existing ternary form, rather than writing a shared config-reading helper, keeps the change narrow. It leaves the parsing behaviour exactly as it is: empty means default, and a non-numeric value still throws in the static initializer, as the summary comment says. A helper would be tempting, but it would invite changing that failure mode, which is not what's asked. The tracking service gets its own WorkFlowTrackingConstants and keeps its own thread-size default. I don't merge the two, because the services may need to diverge. In the same change, the bulk-copy batch size in the SQL data layer moves to BatchWorkFlowConstants too.

The constants must hold the same numbers as before, or behaviour shifts silently. fillWorkFlowQueueInterval is a long that is set from an int, so its constant can be an int and widening covers it. The one thing to watch is that the constants class must not itself read configuration, or static initialization order could become a concern. A test should confirm that, with the settings absent, the fields resolve to 5000, 12000 and 3, and that the tracking and bulk-copy defaults still match their old literals.